The sex enum that characters carry has been renamed to BiologicalSex (members Male and Female), so this German text-parsing code no longer compiles: it still compares `character.Sex` against `Sex.Male`. The gendered word choices should keep working exactly as before: "Euer"/"Eure", "er", and the male/female string variants. Only the enum reference needs to follow the rename.

In this parser, every gendered branch either switches on `character.Sex` with a `case Sex.Male` arm and a default arm, or uses a ternary on `Sex.Male`. The default or else arm always produces the feminine form. The character's `Sex` property now has the type BiologicalSex, so `Sex.Male` no longer resolves here. Other files have the same problem. One of them adds an alias `using Sex = ...BiologicalSex`. In files like this one, which only touch Male, the simpler fix is to name `BiologicalSex.Male` directly at each of the five sites rather than add an alias. That keeps the code in line with the English parser and the core helpers, which also compare against `BiologicalSex.Male` directly. I should probably check that BiologicalSex is reachable from this namespace without a new using.

The control flow doesn't change: anything that isn't Male still falls to the feminine text, as it did before. A test should check, for a male and a female character, the genitive "Euer"/"Eure", the pronoun "er" versus the default, and the helpers that pick between male and female strings.